Some local names in the extrema analysis code misstate what they hold, which makes the code harder to read and review. The delegate that returns the support type of a solution for the chosen input shape is named as if it were a predicate. The distance solver in the proximity check is named as if it computed a maximum distance, though it measures the shape-to-shape distance and compares it to a tolerance. There is also a redundant cast after a surface down-cast. The names should match what each thing does, and behaviour must stay exactly the same.

In the method that reads an edge parameter and in the method that reads face UV parameters, the code picks delegates once for the requested input shape through GetInputShapeFunc. One of them is a Func<int, BRepExtrema_SupportType> built from extrema.SupportTypeShape1 or SupportTypeShape2, and it is called satisfiesSupportType. It does not test anything. It returns the support type of solution solutionNb, and that value is then compared against BRepExtrema_IsVertex and the other cases. A name that reads like a predicate makes a reader expect a bool. I want to rename it to getSupportType. That matches the getter-style delegates around it, getSupportOnShape and getPointOn, and so the group reads the same way.

In the proximity check, the local BRepExtrema_DistShapeShape is called maxDist. The method loads s1 and s2, turns on multithreading when either shape is a compound, sets the deflection to the tolerance, and returns Perform() && Value() <= tolerance. Nothing here is a maximum distance. Value() is the minimum distance between the shapes. The name maxDist could lead someone to misread the comparison or "fix" it the wrong way. I'll call it distShapeShape, after the type, because a name like minDist would only restate what Value() returns.

In the face-UV method, when the face location L is not the identity, the surface is replaced with (Geom_Surface)Geom_Surface.DownCast(S.Transformed(L.Transformation())). DownCast already gives back a Geom_Surface, so the explicit cast adds noise and no effect. I'll drop it. One thing to keep in mind: if DownCast can return null here, dropping the cast does not change that. S would then be null in both the old and the new form. So the later GeomLib_Tool.Parameters call behaves the same. The cast is not a guard in either case.

These are renames of locals and a redundant cast, so they stay inside the two methods and the proximity check. Nothing outside needs updating. The delegates are local variables, and the rename has to be applied to both the declaration and the single call site in each of the two methods. Otherwise it won't compile. I'll also confirm that nothing else in those methods still refers to maxDist or satisfiesSupportType.

I considered a broader cleanup. The two methods share almost the same delegate setup, and that could be pulled into a helper. I'm not doing that here. It would change structure, and the aim is to keep behaviour exactly the same while making the names truthful. A helper can come later if the duplication grows.

For tests, behaviour must not move, so existing tests of these analyses should pass unchanged. If coverage is thin, the useful pins are these. A vertex solution on an edge gives the parameter read from the vertex. A vertex or edge solution on a located (non-identity) face gives UV within the 0.001 acceptance. The proximity check returns true when two shapes are within tolerance and false when they are farther apart, both for compound inputs (the multithreaded path) and for plain shapes. Those cases exercise every line touched.